Point3DDbl and MinMaxPoint values do not survive a round trip through text. ToValueString writes fields separated by ';', but set(string) splits its input on ',', so reading back a saved value gives the wrong numbers. For MinMaxPoint the whole string is taken as a single field. Subtracting two Point3DDbl values also gives the operands in reverse order: a − b returns b − a. Saved values should read back unchanged, and subtraction should mean what it says, so that code using these types gets correct coordinates.

Right now Point3DDbl.set splits on ',' while ToValueString formats with ';'. The doc comments even admit that default output does not read back. MinMaxPoint.set does the same: it expects min.x, min.y, max.x, max.y split by commas, yet its ToValueString writes ';', so the parse sees a single field. The fix that matches the rest of the code is to split on ';' in both set methods rather than change the output format. Values are already written with ';', and the parsing uses the ja-JP culture, which probably keeps ',' free for other uses. Either way, changing the writer would break whatever text is already stored. The rest of the parsing stays as it is. Point3DDbl.set still reads only x and y, so z stays 0 after clear. Unparsable fields still become 0, and the true-when-at-least-two-fields rule still holds.

The Point3DDbl minus operator returns pnt2 − pnt1 and carries a comment documenting the reversed order. I am making it return pnt1 − pnt2 and dropping that comment. Any caller that relied on the reversed order now gets the opposite sign, so every use of the operator needs a look, and the home-position and soft-limit code in particular should be checked.

I am updating the doc comments on both set methods and on ToValueString so they describe the ';' round trip. Tests should check three things. A Point3DDbl with z of 0 must read back through set(ToValueString()), because z is never parsed. A MinMaxPoint with negative values must round trip. And (4,5,6) − (3,3,3) must equal (1,2,3).